The test suite for Calbedex exercises level loading, warp doors and level changes almost entirely on level 1. A broken level file further into the game, a door pair on another level, or the end-of-game transition could regress without any test failing. I want the tests to confirm that every level from 1 to 8 loads with a plausible width. I also want them to cover a door on a later level, including how it behaves while the doors are closing or inactive, and to check that finishing the last level brings up the end menu instead of loading a next level.

Right now the loading test calls Load(1) and checks the map width, background and music for that level only. Nothing touches levels 2 to 8 except the changeLevel check, which only asserts that level 1 advances to level 2 with tileset 2. Still inside that test, I'll loop from level 8 down to level 1. For each level I'll assert that Map.MaxX is at least 20 tiles of 32 pixels, a cheap sanity bound that catches an empty or truncated file. Ending the loop on level 1 matters because the existing assertions (70 * 32, background 1, music 16) still apply afterwards and need level 1 to be the last one loaded.

For the warp-door test, I'll load level 5 and put the player at tile 28. doWarpDoors should return 0 and move the player to the centre of tile 33, meaning x equals 33 * 32 + 16 - player.w / 2. Next I'll set jeu.closeDoors, step, and call again. The player should stay put. After that I'll set jeu.activeDoors, step once more, and expect the player to be warped back to tile 28. I'm inferring these tile pairs from the level data, so they need checking against the level 5 file before I rely on them. The changeLevel assertions that follow assume level 1, so I'll reload level 1 before them.

Last, I'll cover the end of the game. I'll load level 8, save menu.onMenu and menu.menuType, call changeLevel, and assert the level stays at 8. After one step the menu should be open with Constantes.endMenu. Then I'll put the menu fields back, along with jeu.levelMax, so shared fixture state doesn't leak into other tests. The closeDoors and activeDoors flags I set probably need resetting too; I'll look at how the fixture handles them.